The one-screen vehicle panel does not show what was last done to the car. To see the last visit, the oil and the filter, staff have to dig through history, and then they re-enter both items by hand. The vehicle spec dialog is also thin. Its diagram cannot be enlarged. It has no view of part fitments, meaning the fluids plus each category of verified parts with brand, part number, position and name. Status messages written while a dialog is open are hidden behind it. I want all three fixed so that repeat services are quick and the messages stay visible.

The vehicle context column in the one-screen layout currently stacks the identifier, the odometer and info button, the Carfax mileage line, and the other-vehicles button. Nothing in it speaks to service history. I want a compact block under the Carfax line that labels and binds the last visit, the last oil and the last filter, with a "Re-use" command button beneath them. The block as a whole is shown by its own visibility property, so it can collapse when the vehicle has no prior service. The button gets a separate visibility. A visit might exist without an oil or filter worth re-adding, and in that case the text should still show while the button stays hidden. The view model has to supply OneScreenLastVisitText, OneScreenLastOilText, OneScreenLastFilterText, the two visibilities and OneScreenReuseLastServiceCommand. The command adds both items again at today's prices, not the historical ones. That pricing rule lives in code outside this layout and still needs a look.

In the spec overlay, the inline Image is created inline inside the ShownBy call, so there is nowhere to attach a handler. I'll lift it into a local, keep the same SourceProperty binding to SpecImageSource, and hook MouseLeftButtonUp to VehicleSpecsController.OpenSpecDiagramViewer(this). Building it in a local rather than adding a separate "open" button keeps the layout unchanged and makes the diagram itself the thing you click.

Part fitments need a new content mode next to image, rows and text. I'll add a Fill'd Border shown by SpecFitmentsVisibility. It holds the content subtitle, a read-only DataGrid bound to SpecFitmentFluidRows, and a nested ItemsControl for the categories. Each group template is a StackPanel with a category TextBlock above an inner ItemsControl of parts. For the part rows I'd rather not hand-write another FrameworkElementFactory tree, because ItemRows already produces a row template. I'll call it with the four dotted paths through SpecFitmentItem.Product to Brand, PartNumber, Position and Name, then borrow its ItemTemplate. This keeps fitment rows visually consistent with other item lists. The outer ItemsSource binds to SpecFitmentGroups. The controller must set exactly one of the content visibilities at a time, or the fitments block will stack under the text block, since both bind SpecContentSubtitle.

The hidden-message problem comes from Overlay. It fills the overlay with only the given content, and the overlay covers the footer where FooterRight is written. Appending a BoundText of FooterRight to every overlay's content fixes this for all dialogs at once, rather than patching each dialog. The edge case is an overlay that already shows FooterRight itself, which would then show it twice. Each Overlay caller should probably be checked for that.

There is also an edge case in the diagram click. A click arrives only when the image is visible, but OpenSpecDiagramViewer should still cope with a null SpecImageSource gracefully.

Tests should pin down the following. The last-service block collapses when there is no history. Re-use adds one oil line and one filter line priced at current prices. Switching spec content to fitments hides the other modes and populates groups with their parts. A FooterRight message set while an overlay is open appears inside that overlay.